The bridge host program prints one line per bridge service it runs, but every line starts with an opaque tag such as "B2", "B6" or "B9". Nothing in the output or the code says what those numbers mean. The same tag also covers unrelated services: "B6" appears on assembly loading, type naming and GUI content alike. Someone reading a run cannot tell which IBridge service produced a line without cross-referencing the source. Each printed line should instead name the service it exercises. The file header and the test class summaries should describe the coverage the same way.

Right now the host fetches the bridge from WinRTBridge.GetInstance(), drives each service with the parsed inputs, and writes one Console line per step. Each line is prefixed with a label from B1 to B10. The header comment says it "runs B1–B10". The test classes refer to the same scheme in their summaries: "B9 and B10" for the phone tests, "B1–B3, B5–B7" for the services tests. The numbering is not defined anywhere a reader of the output would see it. The labels also do not line up with services one to one. B6 tags the LoadAssemblies result, the GetUnityType name lookup and the ScriptingGUIContentToTempNative callback. B4 comes after B6 in execution order.

The natural fix is to let the output speak in the bridge's own vocabulary. Where a line exercises a single IBridge property, I prefix it with that property's name: GCHandledObjects, Marshalling, Utils, TypeInformation, MethodTools, ExceptionHandling and WP8Utility. The first line already lists the non-null IBridge properties by name, so I just call it "services". The keyboard line gets "WP8Keyboard". Two steps span several services. The array step creates through ObjectInstantiation and reads back through ArrayTools. The serialization step configures the writer on the bridge and reads through SerializedStateReader. For those I use a plain lowercase "arrays" and "serialization" rather than picking one service name and misattributing the other half.

I considered keeping the B-numbers and adding a legend to the header comment. That still leaves the output unreadable on its own, and it keeps B6 overloaded. I also considered renumbering so each number meant one service. That fixes the overload but not the opacity. Naming the services directly removes the need for any mapping, and it matches what the first line already prints.

While touching the TypeInformation line, I drop the explicit IntPtr casts on the three Marshal.PtrToStringUTF8 calls over names, names + 256 and names + 512. The argument is an int, which probably converts implicitly to the native-int parameter on the language version in use. I need to confirm that it still compiles and produces the same strings. Apart from that, no computed value changes. The handle math (last >> 11, last & 2047), the function table calls, the reports list and the input defaults all stay as they are. Only prefixes and comments move.

What else has to follow: the file header comment, and the summaries on PhoneTests and BridgeServicesTests, so the old numbering no longer appears. Anything that greps or compares the host's output by "B" prefix would break. That includes expected-output files, scripts or docs elsewhere in the project, and these probably need to change alongside. I still need to search the project for remaining "B1" through "B10" references. One edge case is the ExceptionHandling pair. The first line only prints if the try block actually throws a UnityException, so a run may show just the "reported to the player" line. The rename does not change that.

A test over the host's output should pin the new prefixes for each step. It should check that "services:" lists the non-null IBridge properties, that the Utils and TypeInformation lines are distinct, and that no line still starts with a B-number. It should also check that the type-name line still prints the three strings separated by " | " after the cast cleanup.